When the network drops during a hand, the client does not get back to the table it was at. The player should keep their seat, shown as sitting out with no buy-in prompt, and be able to play again afterwards. Resuming the app after a long pause should also start cleanly: reload the scene, log in again, and close any leftover windows.

The tests in StartTests script the client against a server through commands like wait, click, offline, online, pause, resume and show. From there we can check what the screen looks like. Two situations are not covered today. In the first, the player sits down with the max buy-in, the network drops, then comes back and the player clicks refresh. The server should probably still hold that seat. When the client reconnects it should put the player back in their existing hero slot, with actionText "Sitting out". It should not offer buyInWindowView again, which would wrongly treat them as a new arrival. After going back, foldButton should show, so play can resume. In the second, a pause of 21 seconds while Settings is open should cause a full scene reload and a fresh guest login. The result is no leftover Settings(Clone) and a correct chip counter of "10,000".

The fix itself lies elsewhere. On the server side, a seat must not be released when a connection drops. On the client side, the reconnect path must join the seat it already has, and the resume handler needs some threshold beyond which it reloads. The test harness probably also needs the offline/online and pause/resume commands. These two tests fix those outcomes in place.